When the updater runs without the fix flag and the HPSFfix download fails, the user is told their system is up to date. That is false and hides a real failure. The user should see a general error result instead.

In `DrariRixLoading`, the `GARRIRAFixFlag == false` branch calls `CreateCallThreadSeperation(strServerLocation)` and then returns "SystemUpToDate". The comment there says the return is reached only when the HPSFfix download fails, because success exits the process with code 1. So the only time the user sees that token on this path is after a failure. The page view model and the other model file follow the same pattern. The view model, in two places, calls `CreateCallThreadSeperation` and then sets `CompleteMessageToken` to "SystemUpToDate" before navigating to Complete, while the other model file returns "SystemUpToDate" after the call.

I could make `CreateCallThreadSeperation` return a status, but its success path never returns. Anything after the call is already the failure path, so I only need to swap the token for "GeneralErrorOccurred" in all four places. I also update the class summary's list of result tokens and the misleading comment in the view model. `LoadingVM` then needs a case that maps "GeneralErrorOccurred" to the Complete page with that token. I still need to check that the Complete page has a message for it. A test should force the download to fail and assert that the result is "GeneralErrorOccurred" and the error is shown.